In the SAIA SIO driver's MachineControl, the field holding the "Station" key segment is named DefStationNo. That name reads like a default station number, not a lookup key. This is misleading next to iStationNo and nStationNo. The field should get a name that says what it is, with behaviour unchanged.

MachineControl keeps a private string DefStationNo set to "Station". It is used in two places to build the key "[node],Station". The constructor uses it to fill m_TitleTbl with lStation's text. DoDataExchange uses the same formatted key when it calls DDX_Text for nStationNo. A comment already says the two keys must match. The name DefStationNo suggests a default numeric station value, which is easy to confuse with iStationNo, the int that caches the last accepted value for reverting. The string is really a key fragment, so I'm renaming it StationKey.

This is a pure rename of a private field. Both string.Format calls switch to the new name, so the key stays "[node],Station" in both places and title lookup is unaffected. Because the field is private, nothing outside the class should refer to it. It is still worth a quick search of the project for stray uses. A test, if any, only needs to confirm that the title table entry and the DDX_Text key still agree.